The menu tests repeat the same four or five lines every time they need a button: build it, fetch its behaviour, set a field or two, then remember to activate it. Some tests activate inline, some at the end in a loop, and forgetting that step is easy. The test names have also grown into whole sentences that are hard to scan in a runner. Each button should be declared in one readable statement, already set up and active, and the names should be shorter. The separate loader build-index test is no longer wanted in this file.

Today the Button helper takes a name, a Vector3 and a list of extra component types. It makes the box collider with its fixed 2 by 1 by 0.2 size, always adds Button plus the extras, gives it a TextMesh label child, and returns the object inactive. Every caller then does its own GetComponent, assigns fields such as nameScene, screenToGo, helpInfo, nameMovie or urlAndroid, and calls Scene.Activate, either wrapped around the helper, on the next line, or in a foreach at the end, as in the movie and banner test.

What these callers share is the pattern "make a button whose main behaviour is T, configure T, activate". So I make the helper generic in T, add an optional Action<T> for configuration, and have it call Scene.Activate before returning. Positions become two floats, since every button sits at z 0. I could have kept the Vector3 and only folded in activation, but then the behaviour type would still go through the params array and callers would still need GetComponent. Putting the type in T lets the lambda be typed, which is where most of the noise sits.

Button itself is always added, so when T is Button the helper must not add it a second time. I pass null for the extra type in that case, so I need to check that Plus skips a null entry rather than putting it into the type array. The ok button in Job2 uses T as Button and still passes MeshRenderer and Heard through params. Its texture assignment goes through b.renderer, which works because the MeshRenderer is added before the setter runs. In the Touches test T is Heard, so each button gets Button plus Heard, as before.

Order matters. The old code set fields before activating, and Awake or Start in these behaviours probably read them, so the setter must run before Scene.Activate, never after. In Job10 the movie and banner buttons were activated ahead of the Cinematic object, and they still are, since each is now active when created and Intro is activated afterwards. SceneButtons passes the behaviour under test as an extra type with T as Heard. That adds a Heard component that was not there before. It should only listen, but I should confirm it does not change the tap outcome.

Other edits go with this. The test names get shortened while keeping their Job numbering and meaning. The banner URL becomes a shorter market string, and its OpenURL assertion has to match it exactly. The LoadScene build-index test goes from this file. It is the only test shown that touches loadNextScene, standAloneScene and RunStandAloneScene.jumpToLoader, so I should check whether that behaviour is still tested somewhere. The comment on the helper should say the button comes back active and with T set up.

The assertions stay as they are apart from the banner URL, so they show the refactor kept behaviour. Job2 still expects exactly OnTouchEnter then OnTap, Job4 still walks MainMenu to Shop and back with the second fade ignored, Job5 still slides the camera to OPTIONSCREEN, and Job10 checks that the cinematic plays, that a drag off the banner opens nothing, and that a tap opens the new URL. If any of these fail, the most likely cause is that a setter now runs after activation or a component is added twice, so NoErrors at the end of each test remains a useful guard.